When the app language is set to Galician, the warning beside a DB-SE criterion answered "No" still shows text that does not follow the selected language. It should read "ADVERTENCIA: "Débense cumprir os criterios"." so the DB-SE form is consistently Galician for users who pick that language.

The DB-SE form's language loading calls Cargar_idioma_Panel_DB_SE_03 through _05 (and probably the earlier panels too) with idiomaToInt. Nothing I can point to in that routine sets the mensaxe of the control_advertencia instances on the panels, so their text is probably fixed when the form is built and never follows the chosen language. Right after the panel loaders, I'll loop over every warning control: CAdvertencia_P01_01 to _04, P02_01, _03 and _04, P03_01 and _02, P04_01 and _02, and P05_01 to _03. For each, I'll set mensaxe from mostrar_mensaje("aviso_DB_SE_criterios", False). That keeps one shared translation instead of one per panel. The key needs Spanish and Galician entries in the message resources, and the list has to match the warnings that actually exist on the form.

The test creates a project, switches the menu to Galician, and opens DB-SE from lb_proyecto_ejecucion through Lkl_DB_SE. It then asserts the exact Galician text on CAdvertencia_P05_03, one of the controls in the loop.